When a monster skill moves the monster automatically after a delay, the monster does not start from its start position. It jumps forward by the delayed amount the moment the move window opens, then reaches the end position early. The move should go smoothly from StartPos to EndPos over the configured move duration. Separately, the sync-position component should be found automatically when it is not assigned.

During the auto-move window, which the later branch suggests ends at (autoMoveStartTime + autoMoveNeedTime) converted to seconds, the position is set to StartPos plus the start-to-end delta. That delta is scaled by elapsed state time (normalizedTime × length) divided by autoMoveNeedTime in seconds. The elapsed time counts from the start of the animation state, not from the start of the move. So whenever autoMoveStartTime is non-zero, the fraction already equals start/need when the window opens, and it goes past 1 before the window closes. That causes a visible snap and an overshoot. I will subtract autoMoveStartTime × 0.001 from the elapsed time so the fraction runs from 0 to 1 across the move. Clamping the fraction is not needed if the window condition already bounds it, but I should check the opening condition. I do not see a guard for autoMoveNeedTime being zero, so that case still needs a look. A test should check that the position equals StartPos when the window opens, reaches EndPos when it closes, and that height is kept.

While in Awake I also want syncPos filled in from a child MiracleMonsterSyncPosition when the inspector leaves it null, so prefabs without the wiring still work.